Replicated reference fields on components, such as the Collector's pickup and owner, are built with a dedicated NetSerializers reference factory. Other components use several separate factories for the same kind of sync. Callers should build these reference senders through one uniform sender-creation entry point, so that replication setup is consistent across components.

In Collector.Initialize, after base.Initialize(), the code builds pickupSender and ownerSender with NetSerializers.CreateReference. Each call takes Priority.Medium, a ValueFactory that reads the field from the Collector, an ItemHandler that writes it back, and base.Resolve to turn an id back into an object on the receiving side. The factory name is the only thing I am changing. I am moving every call site to the single CreateSender name. That includes Tether, Pursuit, Ghost, TrackPiece, ActionController, ChatMessage, WagonCoupler and Wagon, plus Cow's list sender, which currently goes through CreateList.

The arguments, priorities and resolve delegates stay exactly the same, so wire behaviour should not change. What I still need to confirm is that a CreateSender overload taking a resolver delegate exists and resolves correctly for both the reference form and the list form. I also need to check that no caller is left on the old names in files I am not touching here.

A test should build a Collector, replicate its pickup and owner, and confirm that both come back as the same objects through Resolve. It should also cover a null reference.